The standards selection form no longer builds, because it still refers to the standard-name kinds by their old names. It should build again and keep showing the same labels: the full name for each annex and the compact name for each parent standard.

The form fills two combo boxes through NormInformation.GetName. For the annexes of the selected index, it walks normsUsed[index] and passes EStandardName.Long with the steel flag false. For the parent list, it takes the first standard of each non-empty normsUsed entry and passes EStandardName.Short together with _isSteel. The enum's members probably now carry an "sn" prefix, so Long and Short no longer resolve. StrengthTypes elsewhere is being renamed to TSteelParameterType as a whole type, not by prefixing its members.

I will only swap the member names. Long maps to snComplete and Short maps to snCompact. The loop bounds, the null checks on normsUsed and the _isSteel argument stay as they are. I am not adding aliases for the old names, because that would keep two spellings of the same thing. Any other callers that still use Long or Short still need a look. A check should confirm that the annex combo lists complete names and the parent combo lists compact names, as it did before.